In the font viewer, text made of two-byte character codes sometimes comes out wrong. When the bytes 01 11 fall across two neighbouring codes, they are taken as a line break. For example, "23011105" should draw glyph 0123 and then glyph 0511. Instead, the middle bytes are swallowed. Line-break detection should only match a whole code, so that any glyph can be rendered.

In FontTools, the loop that finds line breaks walks `byt` from 0 to `byt.Count - 3` one byte at a time. Wherever `byt(i) = 1` and `byt(i + 1) = 17`, it rewrites the pair to &H2E, &H0. The text is a sequence of two-byte codes, so checking at odd offsets can pair the high byte of one code with the low byte of the next. That is how "23 01 11 05" gets misread: the 01 11 in the middle looks like a break. The fix is to keep the same comparison but step by 2, so only code-aligned pairs are tested. That probably assumes the buffer always starts on a code boundary, which I should confirm in the code that builds `byt`. The upper bound stays at `Count - 3`, so a break in the very last code is still not examined, the same as now.

For the test, the existing viewer test needs a font big enough to hold glyphs 0123 and 0511, at 32 bytes per glyph. I'll set one pixel in each glyph and enter "23011105". Both glyphs should then draw: black at (10,10) and at (23,10), with nothing lost to a false break.